When the headless campaign server disables map weather updates, the weather-frequency getter can be hooked twice: once by the scan over the weather model's methods and again by the fallback that looks it up directly. The log then shows the getter patched twice and the patched count is inflated. A failing fallback attempt is also silently swallowed and never counted. The getter should be patched only once, and the patched/failed totals should be accurate.

Today the code walks every instance method of DefaultMapWeatherModel and patches the getter there, incrementing patched. Afterwards it always runs the AccessTools fallback for get_WeatherUpdateFrequency whenever the lookup returns non-null. Because the loop usually finds that same getter, the fallback applies a second prefix and bumps patched again. That is probably harmless in effect but misleading in the logs and totals. Its catch is also empty, so a failure in the fallback never reaches failed.

I'll keep a local flag that the loop sets when it patches the getter, and only run the fallback when the getter exists and the flag is unset. I prefer this to dropping the fallback, because the fallback still covers the case where the loop misses the getter or its patch throws. A failure there should count as failed like the others. A test should check two cases: when the loop patches the getter, the fallback does nothing; when the loop does not, the fallback patches it exactly once.